The game manager's UI-text and spawn-position code is cluttered with needless wrapping. Literal labels are passed through a single-argument string join, numbers are joined to an empty string just to become text, and an integer random offset carries a float cast that the compiler already applies. None of this changes behaviour, but it makes these methods harder to read and review. I want these spots simplified to plain, direct expressions. Every label, counter and timer must show exactly what it shows now, and the diamond spawn height must keep the same range of offsets.

Several places in GM turn values into text in a roundabout way. The diamond counter, the game-over diamond and score labels, and the two timer labels all use string.Concat(string.Empty, value). The challenge summary method calls string.Concat on a single string literal for each of its ten "COMPLETED CHALLENGES" lines. The speed label uses string.Concat("+", ...) twice, once with txtspeed and once with speed. In the diamond spawn code, the result of UnityEngine.Random.RandomRange(5, 9) is cast to float before being added to lastBrickLoc.y.

None of these wrappers does anything. A single-argument string.Concat on a literal returns that literal. Joining string.Empty with a value ends up calling the value's ToString(), so calling ToString() directly gives the same text. For the timer labels the argument is already a string from ToString("00"), so the empty join is a pure pass-through. In C#, string plus any object compiles to the same string.Concat call, so "+" + this.speed matches the current form. Adding an int to a float promotes the int to float implicitly, so the explicit cast changes nothing.

I'm rewriting each spot in its most direct form. That means plain literals for the challenge text, ToString() for the counters and scores, the + operator for the speed prefix, and dropping the string.Empty join around the formatted timer strings. I considered string interpolation for the speed label, but the + operator is shorter and matches the plain style I'm using elsewhere. I'm leaving the call to RandomRange itself untouched, even though Unity has a newer Range name. Swapping the API is a separate decision and is outside this cleanup.

The edge cases are about keeping output identical. With the cast gone, RandomRange(5, 9) still resolves to the int overload, because both arguments are int literals. It still returns 5 through 8, since, as the comment there says, the int version excludes its upper bound. If I had written float literals instead, the float overload would be picked and the offsets would become continuous, so I'm careful to keep the arguments as they are. For ToString() on ints, formatting uses the current culture exactly as the Concat route did, so nothing moves there. If txtspeed were ever null, "+" + null yields "+", the same as the Concat call. The "00" format strings and the divisions by 10f and 1000f stay as they are, so the timer values are unchanged. The comment noting that 125 seconds shows as 13 stays accurate.

No other part of this class needs to change. Each edit is confined to a single expression, and no method signatures, fields or return values move. The speed method still returns this.speed. The PlayerPrefs reads and writes around the diamond counter are untouched, apart from how the text is produced.

A test should pin the visible strings and the spawn behaviour. After incrementing diamonds, diamotxt should read the bare number. GOmenudata should set diamoGOmenu and ScoreGOmenu to the stored diamond count and scoreGo as plain numbers. With challange1 through challange10 set to 1, the summary should read "COMPLETED CHALLENGES\n10/10" and "Congratulation". The speed label should read "+" followed by the current speed. Timer and Timercontinue should show two-digit rounded values for known timertxt inputs. Finally, repeated diamond spawns should only ever place dimoLoc.y at lastBrickLoc.y plus a whole number from 5 to 8.